The SN order export picks up address types (and their representatives) that belong to other orders that happen to share the same address. The address info for an order should list only address types assigned in that same order, so exported data is correct.

Right now AuftragAdresseInfoQuery filters GBAuftragAdresseInfo by [#Auftrag], but it joins GBAuftragAdresse on [#Adresse] alone. Any address reused across orders therefore matches every GBAuftragAdresse row for that address, whatever the order. The GBAdresstyp join then pulls in address types from those other orders. DISTINCT only removes rows that are exactly identical, so the foreign types survive. The class summary even describes this as known behaviour.

I'll add [#Auftrag] equality to the join condition, so both tables must agree on address and order. I could filter GBAuftragAdresse.[#Auftrag] in the WHERE clause instead, and for an inner join that gives the same result. Keeping the condition in the ON clause reads as the real relationship key, though. The summary comment also has to change to describe the new behaviour. One edge case: if an info row has no matching GBAuftragAdresse for the same order, it now drops out. I still need to check whether that can happen in the data. A test should seed one address on two orders with different types and confirm that only the queried order's types come back.